Setting up a mission-mode scene takes a long block of hand-written setup in the example script. New xUnit game tests would have to copy that same block. Missions should be creatable in one call from the scene helpers. Children placed under a parent should be positioned relative to that parent, not in world space.

The example script turns on missions mode through PlayerPrefs. It then builds the MissionManager object inactive, adds Text fields for missionName and pauseMissionName, sets availableTasks, adds a Mission child with its task list, and reactivates the object. The new GameTest-based tests will need the same setup, so I'm moving it into the scene helper class as a params-taking Missions method. The example script then becomes a single call. The object stays inactive until its fields are filled, probably so MissionManager's startup code sees a complete setup.

Object currently sets world position even when a parent is given. Children should be placed relative to their parent, so I'm switching it to localPosition. For parentless objects nothing changes. Callers that pass a parent and expect world coordinates need a look. Tests should check that the helper yields a manager with the given tasks.